The player controller, along with UI, stage-select, ending, enemy, gimmick and remote-bot scripts, compares option flags, costume and character IDs, and game modes against integers in several different ways. Some comparisons wrap the literal in an explicit `ObscuredInt` cast, some cast the field to `int`, and a few use named values. This inconsistency makes the checks noisy, hard to search, and easy to get subtly wrong when copied. Every such check should be written in one plain, uniform style against the integer value, with no change in game behaviour, sound routing, camera handling or UI text.

Right now `Player_Controller` wraps almost every integer literal it compares against in `(ObscuredInt)`. This covers `Common.Option_3DSound == (ObscuredInt)1` in roughly two dozen sound branches, `Option_FreeCamera == (ObscuredInt)0` for input mapping, `Option_VR == (ObscuredInt)0` before resetting facing, `Option_TargetLock`, and `extraCostume == (ObscuredInt)81` for the spring-bone values and texture choice. It also casts `ObscuredPrefs.GetInt("Option_Language")` on assignment. In the hacking skill, it casts `player2_SkillRemoteBotBombPower` to `int` before multiplying by 0.15f, and it wraps `checkMezObject.Length - 1` in `ObscuredInt` both for the `> 0` test and for the balloon text.

The problem is not a wrong result but inconsistent spelling of the same check. In other scripts the same flags are compared with `(int)Common.Option_3DSound == 1`, with `AudioMixType.Option_3DSound_on`, with `Common.PadOrKeyboard.Pad`, or with `Common.VROrMonitor.Monitor`. One setting read three ways makes it hard to grep every place that branches on 3D sound or VR, and it invites mistakes when someone copies one form next to another.

I could standardise on the named values instead, because a few files already use them. But the large majority of call sites already think in raw 0/1 and raw ID ranges such as 1–100, 101–200 and 1001–2000, and the comments talk about the values directly, such as costume 81 and Option_FreeCamera 0. So I'll converge on plain literals everywhere. That means replacing `Option_3DSound_on` with 1, `Pad` with 1 and `Monitor` with 0 in those files, and I need to confirm that those named values really are 1, 1 and 0 so the branches don't flip. Dropping the casts relies on implicit conversions between the wrapper type and `int`. That probably already holds, since the code assigns `Common.gameMode-100` straight into an `ObscuredInt` and a `Random.Range` float into an `ObscuredFloat`, but I'll let the compiler confirm that no `==` overload becomes ambiguous.

Two spots need a closer look. In `hackingSuccessPercent`, removing the `(int)` cast only preserves the value if `player2_SkillRemoteBotBombPower` holds an integral value. If it is a float wrapper, the result would change from truncated to fractional, so I need to check its type before touching it. In the balloon text, the parentheses around `checkMezObject.Length - 1` can stay, though left-to-right evaluation already does the subtraction before string concatenation, and an `int` should format to the same digits the wrapper produced. The comment explaining why one is subtracted stays.

The same treatment goes into `UI_Controller` (character ID ranges, `gameMode` ranges, and the clear-bonus arithmetic that drops `(int)` on `gameMode`), `StageSelect`, `UI_Ending`, `EnemyBot_AI_Controller`, `StageGimmick_SteelBall` and `RemoteBot_AI_Controller`. Other scripts probably carry the same patterns and should get the same pass. Where the `AudioMixType`, `PadOrKeyboard` and `VROrMonitor` names stop being referenced, I should check whether anything else still uses them before deciding what to do with them.

A test should pin down behaviour for each flag value. With `Option_3DSound` at 1 versus 0, the right MasterAudio call path should run. With `Option_FreeCamera` at 0, movement should map to world forward and right. With `Option_VR` at 0, facing should reset to (0, 0, -1). With `extraCostume` 81, the controller should get weight 0.06 and countSpeedWeight 0.08 and use `basicTexture`. `Option_TargetLock` 1 should lock on. For a fixed bomb power and fail number, the hacking success percent should stay the same. The balloon count string should show the expected number, and the boundary IDs 100/101 and 200 should select the right portraits and skills.